When a plugin finishes its startup, the "Loaded steps=… failures=…" summary is written straight away. A startup step that runs as a routine across frames may still be in progress at that point. If such a routine fails later, the summary already printed undercounts the failures and can claim a clean start. The summary should only be written once every routine step has ended, so its step and failure counts can be trusted.

Right now a routine step is handed to the host's StartCoroutine and then runs through Run. Run logs "step ok" when the inner enumerator finishes. If the enumerator throws, Run calls Failed and breaks. But Loaded logs `steps - stepsAtMark` and `failures - failuresBefore` the moment it is called, usually in the same frame the coroutines were started. So a routine that throws after a yield adds its failure after the summary has gone out. I'll keep a static `running` count. It goes up just before StartCoroutine and down on both exits of Run: in the catch before Failed, and after the loop before the ok log. Then Loaded can check it. If routines are still running and a host exists, Loaded starts a small coroutine that yields each frame until the count reaches zero, then logs the line. Otherwise it logs right away, as it does now. The step count is read when Loaded is called. I'm assuming a routine step is already counted as a step before it starts, which I should confirm against Step. Failures are read only at the end.

If StartCoroutine throws after the increment, the count would never come back down. That needs a look, because in that case the summary would wait forever. A test should start a throwing step, a normal step, a routine that throws after one yield, and another normal step. It should wait a little, call Loaded, and expect "Loaded steps=4 failures=2" along with both "step failed" lines.